Constructing a PoLabelField from managed arrays of points, strings and values, along with font size, concat type and horizontal and vertical justification, is not wired to the native PoLabelField_New entry point. The label field needs this shared construction path so that its constructors produce a usable native node, in the same way as the other MeshViz graph wrappers.

PoLabelField needs a private helper that its constructors can call to create the native object through Module1.PoLabelField_New. It has to pin the SbVec2f point array and the float value array and pass the point count taken from _point.Length. It also has to convert the managed string array into ANSI C strings, because the native side expects an sbyte** array. I will allocate each string with Marshal.StringToHGlobalAnsi and pin the resulting IntPtr array. In a finally block I free every pointer, so nothing leaks if the native call or InitializeManagedFields throws. The enums are passed as ints. Sibling helpers such as PoItemLegend use the same allocate-try-finally form, so this keeps the wrappers consistent.

Edge cases: this passes only _point.Length as the count, so the native side probably also takes that count for the string and value arrays. Mismatched lengths still need a look. A null _string array would throw before any allocation happens. A test should construct a label field with several strings and check that the point, stringField and value fields reflect the inputs.